The wall-beam design-data loader stores the running data offset from the design engine in a variable named `nRes`. That name reads like a function return code, which misleads anyone following the value through the force and reinforcement calls. The loaders for braces, wall columns and columns should all use one consistent name that says what the value is, so the four stay easy to compare and maintain.

In the wall-beam loader, `nRes` starts at 0. It is passed by `ref` into `dsnGetWallBeamStdForce` for every load combination and option, and then into `dsnGetWallBeamAs` for the reinforcement arrays. The engine updates it in place, so it works as a cursor or running count across calls rather than a result status. The sibling loaders for braces, wall columns and columns carry the same value under `numTmpLoadNum`, and the nearby comment calls it the data start address. I am settling on `nTmpLoadNum` for all four. The `n` prefix matches the file's other integer locals, `nLC`, `nFlr` and `nWallBeamID`.

This is a pure rename. The starting value, the order of calls and the way one variable carries over from the force loop into the reinforcement call all stay the same, so behaviour must not change. I am deliberately not resetting the variable or splitting it between the two calls, because that would alter what the engine receives. The other three loader files need the matching rename. A test only needs to confirm the build still compiles and that the force and reinforcement data loaded for a sample wall beam are identical before and after.